The game's test helpers still have a fallback path. When `Game.Pick` finds no active `uiLimitItem` giver for an item in the open level, it quietly builds a fake item button and hands the item over. Old helpers also spawn fake `endTrigger`s for serving. Because of this, a test can pass even when the real level has no way to get that item, and tests still tap plot methods directly instead of acting the way a player does. Every test should pick up and deliver items through the level's own scene objects. A missing giver should fail the test loudly.

Right now `Game.Pick` looks through `Host.SceneObjects()` for an active, enabled `uiLimitItem` whose `itemName` matches. If it finds nothing, it falls back to `OldPick`. That calls `Place<uiLimitItem>`, which creates a new GameObject under the scroll view's Content with a `Button` and the script and sets its `plot` field by reflection, and then `OldPick` taps it. `Serve` and `Deliver` do the same thing for the drop side: they build an `endTrigger` named after the mount and fill its `strList` and `intList` with the item and score. All of this was meant as a bridge while tests moved over to real scene objects. The cost is that a level with a missing or misnamed giver still lets the test pass.

The level tests are now being rewritten to use the real interactions. For example, Level3 picks `itemEgg` and drops it on `snSteamer` instead of tapping `OnShake`. Level6 drops `itemIroncanIce` on `tub`. Level10 pours from teapots with `itemCupEmpty`. Level18 drops seeds and water on the characters. Once every caller goes through `Pick` and `Program.Drop`, the bridge can go. I'll switch `FirstOrDefault` to `First`, so a missing giver throws at the exact line of the pick instead of being hidden. I'm choosing that over keeping the null check with a clearer message: `First`'s exception is enough, and it keeps the method short.

Removing `Place`, `OldPick`, `Serve` and `Deliver` leaves nothing that needs `UnityEngine.UI`, since `Button` was only used in `Place`. So that using can go too. Before deleting, I still need to search the whole test project for remaining callers of `Serve`, `Deliver`, `Place` or `OldPick`. Any I miss will fail to compile, and that tells me right away. Tests that assert bar positions may shift, because items now arrive in a different order. Level6's corn now sits in slot 0, and popcorn comes from dropping corn on the machine. Some timings may also change; Level3's steam wait, for instance, becomes 3.5 seconds.

The tests themselves should pin down that each level really exposes a giver for every item a solution needs. Level4 now asserts that picking `itemKey` returns an item named `itemKey`. Slot lookups should go through `Game.Slot` rather than finding `slot0` by hand.